A checked-out document item carries no link to the document's row in the files table, so code handling a check-out cannot tie it back to that file record. Each item should carry that file identifier, and items should be easy to create from a check-out GUID and a local path.

Today CheckedOutDocumentItem holds the check-out Guid, a Path, the RealDocumentGuid, and watching state (isWatching, delayHelper). Nothing on it identifies the file-table row. Callers that need to update or look up the file record after a check-out, such as when a change is detected, probably have to re-derive that link some other way. I'll add a nullable string property for the file GUID. It is nullable because older check-outs, or ones created before the row is known, may not have it. I'll also add a constructor that takes the check-out guid and path, since every item needs both.

Adding an explicit constructor removes the implicit parameterless one. So every place that creates these items, and any deserialization of persisted check-out lists, still needs a look to make sure it still compiles and still loads. Where it matters, those call sites should also set FileGuid. A test should confirm the constructor sets Guid and Path. It should also confirm that FileGuid defaults to null and round-trips through any persistence.